Across the codebase, types are written out with their full namespace even where a short name would resolve: Stopwatch, Process, Environment, HttpStatusCode, RandomNumberGenerator, SHA256, Application and similar. The buffered envelope tests are one such place. This makes lines long and noisy and the style inconsistent from file to file. I want short type names used throughout, with behaviour unchanged, so the code reads more cleanly.

In these buffered tests, the not-ready retry check and the stalled-envelope check both start their timers with System.Diagnostics.Stopwatch.StartNew(). The test then compares the elapsed time against its bound: at least three seconds for the Retry-After hint, and under ten seconds for the stall cut off at descriptor expiry. Nothing about the timing or the assertions needs to change. Only the qualifier goes, so both become Stopwatch.StartNew(). The same cleanup applies to the other files: Process/ProcessStartInfo, Environment, HttpStatusCode, RandomNumberGenerator, SHA256, ECDsa/ECCurve, SocketsHttpHandler/HttpMessageInvoker and Application.Run.

Dropping the prefix only works if the namespace is already imported. That could be through global usings or per-file using directives, and I still need to check which. The most likely place is a project-wide global using, so the files themselves stay untouched apart from the call sites. The risk is ambiguity. Application is the obvious one, because System.Windows.Forms.Application could clash with another Application type in scope. Environment and Process are worth checking for the same reason. I'll confirm each short name binds to the same type it did before. The build is the real check here, plus the existing tests passing unchanged, including both timing assertions. No new test is needed, because behaviour is identical.